In the Juice script, the counter that decides when the crank sound plays has a meaningless name, `int3`. Give it a descriptive name so readers can see what it tracks, and keep the sound behaviour exactly as it is.

The Juice class has a field named `int3`. A summary comment explains that it counts handle moves that lower the z angle. In the update logic, whenever `oldZ` is greater than the handle's current `localEulerAngles.z`, the field is incremented. When it reaches 3, the "s206_work2" sound plays through AudioMgr as OtherSound, and the field resets to 0. The name says nothing about that purpose, and it looks like a typed temp variable, so anyone reading has to go back to the comment to understand it.

I'll rename it to `crankMoveCount` and update all three places that use it. The declaration, its initial value of 0, the comparison with 3 and the reset all stay as they are, so behaviour doesn't change. I'll keep the existing comment, which still describes the field accurately. Because the field is private by default, no other code should reference it, but a project-wide search for `int3` is worth doing. No new test is needed beyond confirming that the sound still fires on every third downward handle move.